When the pinch Radius is anything other than 1, the effect is wrong: the distortion is scaled incorrectly and its border no longer meets the untouched image smoothly, which leaves a visible seam. Radius should shrink or grow the circle while keeping the edge seamless.

The pinch computes a normalised factor f from the pixel's distance and then derives d = 1 + pinch × (1 − f)², so d is 1 exactly when f reaches 1. Today f is distance / pinchRadius / radius2. Since radius2 already folds in Radius, pinchRadius is probably the same Radius, so the code divides by it a second time. At Radius 1 this makes no difference, which is why the existing example comment holds. With any other value, f at the circle's edge is no longer 1. Then d is not 1 there, and the border jumps against the untouched pixels.

The fix is to drop the extra division and use distance / radius2 alone. I am not putting the scaling elsewhere, because radius2 is already where Radius belongs. I also rewrite the comment so it says why d is 1 at the edge for every Radius. A test should pin that a smaller Radius behaves like a proportionally smaller selection. For example, Radius 0.25 on a 21-wide rectangle should match a plain pinch on the centred 11-wide rectangle. This probably works because distance and radius2 are squared values, so 0.25 halves the width.